The COM wrapper methods in KNmDefinBD that forward calls to the service (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL and its retry paths) each cast the incoming object to object[], store it in a throwaway local, and then pass that local on. In EjecutarSQL the same local is declared again in each catch block, with a comment explaining the scoping. This noise makes the wrappers harder to read and compare. The wrappers should be tidied so each call passes the converted input directly. Behaviour, error reporting and retry semantics must stay exactly as they are.

Each wrapper currently does two things before calling into com. It casts its object parameter to object[] and puts the result in a local with an underscore prefix, such as _p_data_in, _pArrPrograma or _pDataIN. It then passes that local to the service method. The local is used exactly once, so it adds no meaning. In GenerarRMT the result also goes through an _outValue local that is simply returned, with blank lines around it. EjecutarSQL repeats the cast-to-local in its try block and in both catch blocks. The comment there explains that this is needed because try-scoped locals cannot be seen in the catches.

This is a cleanup. I plan to inline each cast into the argument position. GenerarRMT becomes a single return of the call. I keep the out locals (_p_data_out, _pDataOUT) as they are. They receive out values that are then copied into the ref or out parameters, so they are still needed.

I could instead hoist one cast above the try in EjecutarSQL and reuse it in the catches. I won't do that, because the existing comment says the cast sits inside the try on purpose: a non-array input is then reported as a COMException carrying the type name. Moving it out would change which handler, if any, sees an InvalidCastException. Inlining keeps every cast in the same block it is in now, so each failure lands where it does today. I'll reword the comment to say only that the retry paths cast the input again.

Edge cases come down to evaluation order. In ProgramLogin, g_data_in is still assigned before the cast, so a bad input is still recorded for reconnect replay before the cast throws. That matches the existing comment. The cast is evaluated before the call in both forms, so the service never sees a different argument. In the EjecutarSQL catches, InicializaServer still runs before the cast. Nothing outside these methods needs to change. A test should check that passing a non-array to EjecutarSQL still surfaces the same exception type and message as before. It should also check that a normal object[] input round-trips through EjecutarSQL, ProgramLogin and GenerarRMT with identical return values and out data.